When several new clothing receipts for the same item are entered and saved together, inventory comes out wrong. Every new row starts from the stock quantity and average cost loaded with the grid, so each receipt is calculated as if the others never happened. The final stock and average cost reflect only one of them. All receipts for an item in one save should add up in turn, with the average cost weighted correctly. Each saved row should also carry the receipt ID it was given.

In the save loop, each Added row is inserted with adapt.InsertCommand. Then UpdateReceiptsToInventory is called with that row's ItemID, QtyReceived and Price, and with the QtyInStock and AvCost values the row was loaded with. The existing comment already admits the flaw: those figures are never re-read from the database. So two inserted rows for the same item both start from the same stock. The second update probably just overwrites the first, and the first receipt's quantity and cost drop out of inventory. The new ReceiptID is also never written back to the DataTable row, so the in-memory row does not know its key after the save.

I could re-read stock and cost from the database before each update. But the code is built around the loaded columns, and re-reading would mean another query per row inside the save. I'll keep to the loaded values instead and carry the running figures forward in memory. After calling UpdateReceiptsToInventory for row i, I scan rows i+1 onward. For each Added row with the same ItemID, I set QtyInStock to stock-before plus quantity received. I set AvCost to the weighted average of the old stock at the old cost and the received quantity at the receipt price. That is probably the same formula UpdateReceiptsToInventory uses, and I should check they match exactly. Only later Added rows are touched; earlier rows are already applied, and Modified rows go through their own branch. I'll also store intReceiptID into the row's ReceiptID column straight after the insert.

One edge case: if stock-before plus quantity received is zero, the average-cost division breaks, and that needs a look. A test should save two or three new receipts for one item in a single call and check the final stock and weighted average cost. It should also check that a receipt for a different item in the same batch is left alone, and that each saved row carries its ReceiptID.